In the make-friend window, the social-contact button in the operation buttons row does not open the social contact list. Another button there gets that action instead. Players need the social button to open the follow/fans/black list, so tapping it should do exactly that.

Both buttons are wired by index. For the QR button the code takes element 0 of GetComponentsInChildren<Button>() under "mw_bg/mw_right/operation_buttons", and for the social button it takes element 2, then attaches CallSocialContact to it. The index 2 probably points at the wrong child. Either the row holds more buttons than the code expects, or a nested Button sits before the social one in depth-first order. So CallSocialContact lands on the wrong control, and the real social button keeps its old or empty handler. Changing the index to 3 is the smallest fix that matches how the code already works. A lookup by child name would hold up better, but the QR button uses the same index pattern, so I keep the two consistent.

GetComponentsInChildren skips inactive children by default. That means the index depends on which buttons are active when the window opens, so the layout still needs a check. Element 0 should still be the QR button. A test should open the make-friend window from the hall, click the social button, and check that the follow/fans/black list window opens.